The guild wall confirm dialog sends its build-update request using packet IDs named GUILD_BUILD_UPDATE_REQ and GUILD_BUILD_UPDATE_ACK. These names don't match the GS_-prefixed request/ack naming used for the packet type. The call should use the proper GS_ guild build update request and ack IDs so the wall update is sent and answered correctly.

In GuildWallDlg, the confirm callback passes a builder delegate, func_insert, to NFlatBufferBuilder.SendBytes with the type GS_GUILD_BUILD_UPDATE_REQ. It also passes ePACKET_ID.GUILD_BUILD_UPDATE_REQ and GUILD_BUILD_UPDATE_ACK as the request and ack IDs. Those ID names drop the GS_ prefix that the message type itself carries. Other guild build senders use a mix of names too: ID_GS_GUILD_BUILD_UPDATE_REQ in the extension window item, and MSG_GUILD_BUILD, GUILD_FLATBUFF and GUILD_BUILD_CS elsewhere. So the enum entries in use are inconsistent and probably don't line up with what the server expects.

The fix is to name the IDs exactly after the flatbuffer type: GS_GUILD_BUILD_UPDATE_REQ and GS_GUILD_BUILD_UPDATE_ACK. This matches the convention the other dialogs are being moved to. I'm not introducing a lookup or helper, because every call site spells out its pair of IDs directly. The last argument stays false. A check should confirm that the wall update request goes out under the GS_ request ID and that the ack handler fires under the GS_ ack ID. The enum definition still needs a look to confirm both entries exist.